The console host that stands in for Tekla Structures can open a plug-in's dialog, click its buttons and query a custom component's inputs. It cannot make a plug-in actually do its work. The plug-ins are now getting real DefineInput and Run bodies: picking objects, exporting them and replacing parts. There is still no way to try those bodies against a model without the real product. The host should be able to open a given model folder, run a named plug-in end to end with console-driven picks, and then show what the model contains. Any message box the plug-in raises must not block the run.

Today Main takes no arguments. It gathers every type in the plug-in assembly that carries a PluginAttribute into a dictionary keyed by name, then reads lines. "dialog" opens the form named by PluginUserInterface, "click" presses a button, "inputs" prints a component's inputs and assignments, and "quit" or the end of input raises the exit event. Nothing ever constructs a plug-in or calls DefineInput or Run. The new overrides in the plug-in classes and the helpers they call (PickObjects, ExportObjects, ReplacePlugin's import-and-delete loop) therefore cannot be exercised.

Running a plug-in needs a model to act on, so Main should accept an optional first argument. When it is present, I open it with ModelHandler.Open before anything else. The line loop then gets one more command: "run <plug-in>". It fires only when the name is a known key, and anything else falls through to the existing "Unknown line" message.

The run itself mirrors what the host does. I take the plug-in's first constructor and build its data argument with Activator.CreateInstance of that parameter's type. This assumes each plug-in has one constructor whose first parameter is its data class; ReplacePlugin's new constructor taking PluginData fits that shape, but the other plug-ins probably need a look. I considered instantiating a specific data type by name, but that would tie the host to each plug-in. Reading the parameter type keeps it generic.

Then I call DefineInput and pass its list to Run. The picks are asked for on the console by the Picker in the test harness, I expect. I print Run's result, catch any exception and print its message, and always dispose the instance in a finally block, as the host would.

Message boxes are the awkward part, because MessageBox.Show blocks the thread. A WinForms Timer still ticks inside the box's modal loop. So a 100 ms timer scans Application.OpenForms for forms whose type name is "MessageBoxForm", prints each one's text and closes it, as if a user clicked OK. That type name is an assumption about the MessageBox implementation in use and needs checking. The timer is disposed in the same finally block. Afterwards I enumerate new Model().GetModelObjectSelector() and print each object's identifier and its ToString. A replace run should then show the catalog part in place of the deleted one, and an export run should leave the model unchanged.

A test should pin down several things. Running with an empty pick gives an empty input list, and Run's result is printed. A failing plug-in produces "run failed:" followed by the message, and the loop keeps reading. A message box's title is printed and the run carries on. An unknown plug-in name after "run" gets the "Unknown line" reply. The object listing reflects what Run inserted and deleted.